Two SDK tests need tightening. The first-level-enter dedup test only calls ReportFirstLevelEnter from C#, so it never checks the path Lua scripts use, including through the singleton. The user-screening milestone test can pick up a screen-data file left by an earlier run and become order-dependent.

Today the first-level-enter test calls sdk.ReportFirstLevelEnter(31, 2) twice directly in C#. Then it forgets PriviFenSDKDate and reports again. Game code probably reaches this reporting through Lua, so I want the duplicate calls to go through a Lua chunk that uses the sdk passed in as an argument and also PriviFenSDKUtils.Instance. That checks the Lua binding and the singleton, and that both hit the same dedup state. I keep the later direct C# calls so the reset behaviour after forgetting the date stays covered. The existing assertions on PriviFenNative.reports should still hold, since the call count and arguments do not change. Whether Instance points to the component just created needs confirming.

For UserScreeningSendsEachDaysMilestonesOnce, UserScreeningHelper probably loads persisted state from persistentDataPath/zalviria/UserScreenData.dat. A leftover file would hide first-time sends. Deleting it before the helper is created fixes that, and File.Delete does not throw when the file is missing.